Closing an account reads the account row in two places: once under the first database lock, and again inside the transaction so the closed and balance checks see current values. Each place repeats the same query, the same missing-row check and the same "account not found" error (147002). The copies can drift apart, so the "not found" behaviour could end up differing between them. I want a single place that defines how the account is read and when it is reported missing. Behaviour should stay as it is. I also want the comment on the first read to say accurately which values come from it.

Today the close-account routine calls dataBase.GetDir(BuildGetAccountByIDQuery(), false) twice. The first call is under lock (dataBase) and the second is inside the TransactionContext. After each call it checks Rows.Count == 0, throws a ProcessingException formatted with CultureStrings.CloseAccountNotFound and accountID with code 147002, and otherwise takes Rows[0]. The two blocks are identical except for the local table name. That makes them easy to change in one place and forget in the other.

I'll pull this into a private method, ReadAccount(IMPDataBase dataBase), that runs the query, throws on an empty result and returns the first row. Both call sites then become a single assignment to account. The lock and transaction scoping stay at the call sites, so the helper carries no locking assumptions. It takes the database handle rather than using a field, which keeps it explicit which connection is read under which lock. The parameter type needs a check against what the method body's dataBase is declared as. The comment after the first lock currently says the balance and IsLocal come from that read. That is imprecise, because the balance is re-checked later from the fresh row. I'll reword it to say the client, the first balance check and IsLocal come from the first read.

Edge cases are unchanged. A missing row still throws 147002 with the same message from either site. An already-closed account on re-read still returns early. Tests should confirm that a nonexistent account ID raises 147002 at the first read. If feasible, they should also check that deleting the account between the two reads raises the same error from inside the transaction. Closing a normal account should behave as before.